In the battle GUI, asking the info panel to hide (showing InfoText.Unknown) does not reliably work. If nothing is displayed, the request is ignored. Otherwise a pointless three-second hide timer starts. Hiding should always take effect immediately and never be skipped as a duplicate.

ShowInfo returns early whenever curInfoText already equals the requested value, so that asking for the same hint again does not restart its timer. Every call that gets past that check also schedules HideAll after 3 seconds. InfoText.Unknown appears to be the "show nothing" value. Because of the early return, a call with Unknown while curInfoText is already Unknown does nothing, even if a panel is still visible, for example because curInfoText drifted out of sync with what is displayed. A call with Unknown that does get through queues a HideAll that only hides a panel that is already hidden. It can also hide a real hint shown shortly afterward, since the later call does not cancel the earlier Invoke. Whether ShowInfo cancels pending invokes somewhere in the unchanged code still needs a look.

The fix is to exempt Unknown from the duplicate check and to schedule HideAll only for real hints. Removing the duplicate check altogether would break the rule that asking for a visible hint again does not restart its timer. Callers that pass Unknown probably need no change. A test should check three things. Repeating a real hint keeps its original timer. Passing Unknown twice still hides the panel. Passing Unknown schedules no HideAll.